The IL-style manipulator events for ToolbotStanceB (OnEnter, GetCurrentPrimarySkill and the constructor) depend on the matching On hook delegate types. Subscribing or unsubscribing an IL manipulator should need only the target method and the manipulator. It should not need an On hook type to exist for that member. Where no On hook type is available, the IL event cannot be written at all. The same goes for the other IL event classes, such as PreEncounter, BaseSiphonItemState and FireGlaive. The add/remove behaviour users rely on must stay the same.

Each IL event accessor on ToolbotStanceB calls HookEndpointManager.Modify in add and Unmodify in remove. Both pass the On hook delegate type as a generic argument, for example On.EntityStates.Toolbot.ToolbotStanceB.hook_OnEnter, hook_GetCurrentPrimarySkill and hook_ctor. The target is looked up by reflection. For OnEnter and GetCurrentPrimarySkill that is GetMethod with the member name, Public | NonPublic | Instance and an empty parameter list. For the constructor it is GetConstructor with the same flags. The manipulator value is passed straight through.

The problem is the generic argument. It makes every IL event refer to a type in the On namespace, so the IL surface cannot exist without the On surface for the same member. One sibling class, PreEncounter, uses its On hook delegate type only as the generic key, so that key is all that ties it to the On namespace. The manipulator is an ILContext.Manipulator that rewrites the method body. It does not use the hook delegate's signature. The endpoint only needs to know which MethodBase to edit and which manipulator to apply or remove.

My fix is to call the non-generic Modify and Unmodify overloads with the same MethodBase and value, in every accessor. Another option would be to keep the generic form and generate stub On types where they are missing. That keeps a coupling nothing here uses and makes the IL classes harder to keep consistent. I am assuming the non-generic overloads key edits by method and manipulator the same way the generic ones did, so that an add followed by a remove still pairs up. That assumption needs a check.

The edge cases stay as they are. If the method is renamed or gains parameters, GetMethod or GetConstructor returns null and the manager receives null. Remove only matches when it gets the same delegate instance that add got. A lambda written again in place is a new instance and leaves the edit applied. Add and remove must still do identical lookups. I keep the reflection calls unchanged so they mirror each other exactly.

Other IL event classes need the same treatment so the pattern is uniform. That includes PreEncounter, BaseSiphonItemState and FireGlaive, and probably the rest of the generated IL namespace. Some existing comments describe the type argument as the thing that ties the edit to the On endpoint, or say Modify needs a matching delegate signature. Once the argument is gone those comments are misleading, so they need a look, including the one above the OnEnter add accessor in this class. The IL classes should probably no longer need any reference to the On types, and that is worth confirming across the project.

A test should subscribe a manipulator to each of the three ToolbotStanceB IL events and check that it runs against the right method or constructor body. It should then unsubscribe the same instance and check that the edit is gone. It should also check that unsubscribing a different but equivalent delegate leaves the edit in place. Ideally one case covers a member with no On hook type to show the IL event works on its own.